The type-declaration switch that builds the header string for classes, structs and records stores each identifier in a one-off local (className, name, recordName) that is used exactly once. This adds noise and uses inconsistent names. The code should read more directly, with the generated header text unchanged.

Each case in the switch assigns path by interpolating the modifiers, a keyword, the identifier's ValueText and the optional TypeParameterList. Before doing that, each case copies the identifier into its own local, and the names vary across cases. The record case also has a stray blank line. None of these locals is used again, so they only add lines and make the three parallel cases look less alike than they are. I intend to inline the identifier access directly into each interpolated string. I prefer that over sharing one local across cases, which would mean hoisting a variable out of the pattern-matched cases for no gain.

The output must stay character-for-character the same. Spacing around the keyword, the identifier and a possibly null TypeParameterList has to be identical, so a null list still interpolates as empty. This fits alongside similar cleanups nearby, such as dropping redundant interpolation and calling extension methods directly. A snapshot test over generated output for a generic class, a plain struct and a record should show no difference.